The menu links in the main window's side panel size themselves to their own caption, so they come out at uneven widths. Each menu item should instead span the menu panel, with its caption on the left and its icon on the right. That gives the menu a tidy, uniform column.

When a menu LinkLabel is created for the first time (its Text is empty), the code sets its caption from captions or from nn.name. It then turns on AutoSize, aligns the image MiddleLeft and the text MiddleRight. Each link's width therefore follows its own caption, which leaves the menu ragged. The icon sits on the left and the text is pushed to the right edge of a box that is only as wide as the text anyway.

I'll drop AutoSize and set an explicit Width of panelMenu.Width - 10, leaving a small margin. I'll also swap the alignments: text MiddleLeft, image MiddleRight. Everything else stays as it is, including the caption lookup, the LinkClicked handler that calls selectMenu, and the image list setup. Because the width is set only once, at creation, a later resize of panelMenu won't update it. Anchoring might be nicer, but it could fight with how the panel lays out its controls, so a fixed width is the simpler choice for now. A test should check that the visible menu links still carry the expected Tags and still open their sections when clicked.